In GameDealer's deck-preparation code, the loops over the stage's positive and negative options both name their loop variable `a`. The name says nothing about what is being iterated, and it makes the switch statements and the ShuffleSF call harder to read. Rename these variables to something descriptive, with no change in behaviour.

Right now the method walks m_StageInfo.m_Positives with a POSITIVE_OPTION called `a`. It switches on that value to pull specific Pai out of MasterPai, such as the number-3 CLOUD tile for N3. For S, FL and SF it passes the value to ShuffleSF and advances `start`. A second loop then walks m_StageInfo.m_Negatives with a NEGATIVE_OPTION also called `a`, setting flags like NoN2 and NoN3. The single-letter name is the only problem, because it hides that each value is a stage option.

I am renaming both to `option`. The two foreach loops are separate scopes, so reusing the name is legal and reads consistently. More specific names like positive and negative would add little, since the declared type already says which kind it is. Every use must change together: both switch expressions, plus the ShuffleSF argument. I also need to confirm that nothing else in the method is already named `option`, because a duplicate name in that scope would not compile. Behaviour stays identical, so existing dealing tests are enough, and a quick check that the game builds and deals the same.